The date in field 5 on this form, and the date fields on several sibling forms (including the spouse's birth date and its fallback-from-PESEL fields), still use the generic date type. They should use the explicit day-month-year date type, so that entry, display and saved files all show the date in that order and behave the same across the related forms.

Right now `_field_p_5` in this form is built as a `FieldDisplay` with `FieldType.Date`. Its position is 544, 306 and its size is 220×31, with bottom/center alignment, and it is marked as a sub-wizard field. The same pattern appears in the sibling forms. There is field 5 on three of them, field 8 on one, and the spouse/applicant birth-date fields 6 and 9 on another, along with `_field_p_9_MalzonekDataUrodzenia` and `_field_p_9_MalzonekDataUrodzeniaPesel`. The generic `Date` type probably leaves the day/month order to some default. I want these forms to commit to dd-mm-yyyy, so I'm switching the field type to `FieldType.Date_dd_mm_yyyy` and leaving the position, alignment and sub-wizard flag alone. I'd rather set it per field than change what `Date` means globally, because other forms may rely on the current behaviour.

The risky part is serialization. In the form with the spouse fields, the XML writer calls `ToString(FieldType.Date)` for `P_9_MalzonekDataUrodzenia`, and the reader builds a `NullableDateTime` with `FieldType.Date`. Both must switch together, or saved files won't round-trip. Files saved earlier in the old format may then fail to parse. That still needs a look, since an unparseable value is probably kept as text and flagged by validation. Tests should check that each affected field reports the new type and formats a known date day-first. They should also check that saving and reloading the spouse birth date keeps the same value.